In DifferentialPairRouter, GetPadStackClearance uses names such as item1, item2, l1, l2 and local2. They say nothing about which pad is which or what the running value means, so the method is hard to read and review. I want the locals renamed so they tell the last pad from the start pad and show that the accumulator holds the largest size found. The explanatory comment should use the same names. What the method returns must not change.

GetPadStackClearance casts both arguments to PadStack. It only goes further when both casts succeed and both pads have the same non-null FootPrint parent. It then takes each pad's area from GetArea. The first pad's height counts only when that pad is taller than it is wide. The second pad's height and width both count. The method returns three quarters of the largest of these, and 0 in every other case. The logic is sound. The problem is the names: item1/item2 and l1/l2 do not say they come from lastTrack and startTrack, and local2 hides that it holds the running maximum. The comment repeats the l1/l2 names, so it explains little.

I will rename these locals only: lastPad and startPad for the pads, lastPadArea and startPadArea for the areas, and largestSize for the maximum. I will update the comment with the same names and keep its worked example: 40×60 and 50×30 give 60 * 3 / 4 = 45. I considered rewriting the chain of ifs as Math.Max calls. I am not doing it, because the first pad's height is counted only when it beats its width, and the explicit branches keep that asymmetry visible. A pure rename also keeps the risk near zero.

Nothing outside this method needs to change. The comparisons, the order in which values are checked and the integer arithmetic stay the same, including truncation in largestSize * 3 / 4. If a test exists or gets added, it should pin down three things: the result for the commented example, 0 for pads with different parents or non-PadStack inputs, and that a wide last pad's height is ignored.